The test classes carry numbering tied to an outside issue list. There are summaries such as "Issue 7: …" and comments such as "// Issue 7, 1" or "// Issue 11, 2: …", and some test comments are nothing but a bare number. Someone reading the tests without that list cannot make sense of these references, and they go stale once the list changes. The task is to remove the issue and item numbers from the summaries and test comments. Any description they carry should stay in plain words. Comments that held only a number should go, so each test is explained by its own name and prose.

In this file, ModeTests opens with a summary that begins "Issue 7:" and then lists level modes, the boss, wind-walk, endless and challenge, and the spiral abyss. Above most tests sits a comment such as "// Issue 7, 3: the boss enters at preparation…". The conveyor belt test and the wind-walk test have only "// Issue 7, 1" and "// Issue 7, 4", with nothing after. AWonChamberEndsItsFight points at "Issue 11, 2" even though it lives in a class labelled issue 7. That mismatch shows the numbers follow an external list, not the file's structure. A reader without that list gets nothing from them.

My plan is to remove the prefix and keep the prose. Where a comment is "Issue N, M: text", I drop the reference and capitalise the first word, so "the boss enters" becomes "The boss enters" and "a won chamber" becomes "A won chamber". The comment before IndestructibleFixesPrimogemsAndRefundsInFullBeforeTheFight begins with 坚不可摧, so there is nothing to capitalise. Comments that carried only the number are deleted outright. An empty or purely numeric comment adds nothing, and the test names already describe the behaviour. I could keep the numbers in a separate mapping document, but that keeps the coupling alive. Plain prose is enough.

The same cleanup has to reach the sibling test classes, or the convention would be half applied. SceneTests, EndTests, LevelTests and HallTests have the same summaries and comments. EndTests also has bare "// 1", "// 3", "// 4" and "// 5" comments, and HallTests bare "// 1" to "// 7". The EndTests comment "// 2 (with 3 and 4: the chest, then the map button)" keeps its meaning if I rewrite it as "Also the chest, then the map button." Some references sit inside a sentence, such as "(also in the frame they drop, issue 11 item 7)" in LevelTests and "Issue 15, 2" in the middle of a test body. Those need the reference trimmed while the surrounding sentence still reads correctly. EndTests has a "using System.Linq;" that is probably unused, and I can drop it while I'm in that file. Other files may hold similar references, so I'll search the project for "Issue" to find them.

Only comments and summaries change, apart from that one using directive. No test logic changes, so no new test is needed. The check is that the test project still builds and every test passes unchanged. I should also confirm no attribute or test name depended on the removed text.